The hourly breakdown for a single day leaves steps out. Food, water and calories each come back as 24 hourly entries with empty hours shown as 0, but steps come back as an empty list. The steps chart for a day therefore has nothing to draw. Steps should get the same 24-entry hourly result as the other three types.

This method first drops deleted measurements. It then checks measurementType against Food, Water and Calories, and for those it fills exactly 24 hourly entries, with 0 for empty hours. Sleep has its own handling further down, and every other type gets an empty list. Steps are counted the same way as the others, in hourly buckets, but the check never names MeasurementType.Steps, so a day's steps come back empty. The way to fix it is to add Steps to that condition and reuse the existing hourly loop. A separate branch would only repeat that loop, and the sleep handling does not fit steps. The comment that lists which types get 24 entries needs Steps added as well.

Edge cases: a day with no steps should still give 24 zeros, not an empty list, and deleted step records must stay excluded. A test should record steps in a couple of hours and assert three things: the result has 24 entries, the totals are in the right hours, and every other hour is 0. It is also worth a look at whether the summing inside the loop holds for steps, since it was written for the other types.